The daily login-bonus dialog compares only month and day to decide whether the saved bonus time is on a different date. A player whose last bonus fell on the same month and day of an earlier year gets no bonus. Any earlier calendar date should make the bonus available again.

LoginBonusManager sets isPastNow when nowDate is later than getDate. It sets isDifference when the month or the day differs. Both must hold for isGetable. Because the year is never compared, a saved time of March 5 last year and a current time of March 5 this year passes the isPastNow check. It then fails isDifference, so the dialog stays hidden for that whole day. The fix is to make isDifference true whenever the year, month or day differs. I am keeping the explicit field comparison rather than switching to comparing .Date. That keeps the form consistent with the rest of this code and leaves isPastNow untouched.

Another place in the project runs the same month-or-day check to grant one reward per calendar day, and it has the same gap. Its condition and comment need the same year clause. I should also update this class's summary comment so it talks about a different date rather than a different month or day. A test should pin down two cases. The same month and day one year apart must count as getable. Two times on the same date must still count as not getable.